When two closings run at the same time, both can read the same PrxDesc counter from SACORRELSIS before either one advances it. They then issue descargo documents with the same eight-digit number. The PrxCargo counter used for cargo numbers has the same problem. Document numbers have to stay unique under concurrent use. A second closing that starts while the first is still in its transaction should get the next number, not a copy of the first one's.

Right now the descargo number comes from a plain SELECT TOP 1 of ValueInt in SACORRELSIS where fieldname is 'PrxDesc'. The read runs inside the transaction tx, and the value is padded with "D8". The counter is only incremented near the end of the method, after all the lines are written. The cargo number follows the same steps with 'PrxCargo'. Under the default isolation level the plain read releases its shared lock right away. Two concurrent transactions can therefore both read the same value, both build documents with it, and both increment afterwards. The existing comment already insists that the read and the increment stay in one transaction. That protects against a rollback, but it does not stop this race.

I'll add UPDLOCK and HOLDLOCK to both reads. UPDLOCK takes an update lock that conflicts with another UPDLOCK reader and keeps it until commit. A second closing blocks on the read and then sees the advanced value. I could move the increment up front, using UPDATE ... OUTPUT. But that would reorder the method, and the comments document the read-first, increment-last design, so adding hints is the smaller change. A side effect is that a closing now holds these counter rows for its whole transaction. Concurrent closings are serialized through that point, which is what I want. It also means a long transaction makes the others wait.

The comments need updating to mention the lock. A useful test runs two closings concurrently and checks that their descargo and cargo numbers differ and that each counter goes up twice.